Attaching a non-image file, such as a plain-text note, to a customer case and saving does not go through cleanly today. It should save without any message box, and on reopening it should appear with its caption and still point to the saved file.

For a non-image attachment I expect a thumbnail to be built through pic_text_writer, which writes the caption onto a template picture. Right now it hands pathh straight to New Bitmap. When callers pass a relative template path, loading probably depends on the process's current directory, so it can fail and the save ends up showing an error to the user. I'd rather resolve the path with IO.Path.GetFullPath inside pic_text_writer than make every caller build absolute paths. That way one place handles it, and the existing comment about drawing errors still describes the text-drawing step. I still need to check that no caller depends on the relative form.

The existing Cyvabex test goes through the reopened form, so I'll extend it. After the image checks, I write a UTF-8 Persian note to a file and add it with caption "متن". Then I click save_butt while capturing dialogs with Answering and assert that nothing was said. Finally I open the case a third time and check three things: there are three thumbnails, the third one's Text is the caption, and its ToolTip path (with backslashes normalised) reads back the original Persian text.